Decrypting the stored default mail sender password is tied to the GMAIL crypto context. The mail sender is no longer necessarily Gmail, so the password should be decrypted under the Other context. Every place that decrypts this credential must use the same context.

The mail-sending code builds a PELRORIO_ED_PROCESSOR from a key pair made by PELRORIO_CRYPARAM_FACTORY.CreateKVPairObject. The inputs are the default sender address, the stored sender password as a string, and PelroRioCyptoContext.GMAIL. The decrypted value is handed only to the SMTP NetworkCredential. The FTP upload path decrypts the same Default_Mail_Sender_Password in the same way, also with GMAIL. If the stored password is now encrypted under the Other context, or the provider is no longer Gmail, both paths have to switch together. Otherwise one of them fails to decrypt.

I'm changing only the context argument, to PelroRioCyptoContext.Other, in both places. I'm also updating the comment so it says "Other (GMAIL)". I'm not adding a new context or a config switch, because the enum already has Other and the call pattern stays the same. I still need to check how the stored value is encrypted, and whether any other caller decrypts this password. A test should confirm that a value encrypted under Other decrypts correctly through both the SMTP path and the FTP path.